The registration window won't save a logged-in user's own profile: their locked name matches their own row, so the form reports 用户名已存在. Saving also picks its database connection from the wrong setting. New registrations must still reject names that already exist.

Before saving, the form loops over dataGridView1 and compares 用户名textBox.Text with column 0. When a regular user opens the window after logging in, the name box is disabled and holds their own name. That name is already in the grid, so the label turns red with 用户名已存在 and the save stops. I only want the uniqueness check while the name is editable, which is the new-registration case, so I'll guard it with 用户名textBox.Enabled. I prefer this to skipping the row whose name equals the logged-in user. Enabled already tells the form which mode it is in, and that field may be the wrong source anyway.

That ties to the connection choice near the top. It tests AppConfig.用户名 against "pelvatec", but it should probably test the SQL_1 login, AppConfig.SQL_1_用户名, which matches the SQL_1_Address and SQL_1_Database values it builds from. What AppConfig.用户名 holds at that point still needs a look. Tests should pin four things: pelvatec registers a new user, a taken name is rejected and left untouched, the field rules block saving, and a user saves their own profile with the login count incremented.